Both `GetTime` overloads on `TimeCounter` name their parameter `TargetTime`. That PascalCase name breaks normal C# naming for parameters and stands out against locals like `nowDate` and `difference`. The parameter should be named `targetTime` in both overloads, and the comments that mention it should match. This only tidies the public signature. Callers passing the argument by position must see no change in behaviour.

Both overloads of `GetTime` take a `DateTime TargetTime`. Each builds `nowDate` from today's local date and the current UTC time of day. Each then subtracts `nowDate` from the parameter to get `difference`. The string overload formats the hours, minutes and seconds, showing 00 for negative parts. The `DateTime` overload clamps a negative `difference` to `TimeSpan.Zero` and packs it into a `DateTime` on today's date. The only problem I'm fixing is the parameter name. It is PascalCase, which C# naming conventions use for types and members, so it reads like a property. I rename it to `targetTime` in both signatures and at both places it is subtracted.

Two comments mention the parameter by name: the one about UTC time on the local date, and the one saying the difference counts as zero once the target has passed. I update both so they don't point at a name that no longer exists. The computation stays exactly as it is, so behaviour doesn't change. The one thing that could break is a caller that passes the argument by name, written as `TargetTime:`. Those calls would stop compiling, so I still need to search the project for them. Positional callers are unaffected. A small test that calls `GetTime` with `targetTime:` as a named argument would pin the public parameter name.